The field-less message classes CellModemModuleInfo and CellModemModuleSettings parse their input differently from the other message builders in the project. Their builders hand the whole stream to the unknown-field set in one call and never use the extension registry passed to MergeFrom. They also carry members and attributes that the sibling classes no longer have. I want these two classes to follow the same tag-by-tag parsing pattern and the same member layout as the other message types updated alongside them, so every message reads input the same way. Unknown fields must still be kept exactly as before.

Right now each builder's MergeFrom(ICodedInputStream, ExtensionRegistry) does one thing. It makes an UnknownFieldSet builder from the current UnknownFields, tells it to merge the whole input, builds it, and stores the result. The extensionRegistry argument is never used. These messages declare no fields of their own, so in practice every tag in the stream lands in the unknown set. The gap is in consistency and in control over how tags are read, not in lost data. SrwState, AlarmSample and Interval are being moved to a different pattern, and I want these two messages on that pattern as well.

The new shape opens the UnknownFieldSet builder first, then loops on input.ReadTag(out tag, out field_name). For each tag it calls ParseUnknownField(input, unknownFields, extensionRegistry, tag, field_name). The loop ends when ReadTag reports no more tags or when ParseUnknownField returns false, which is probably how an end-group tag or a similar stop condition is reported. After the loop it builds the set and assigns UnknownFields. This puts the registry into the path where the base class expects it. It also gives these field-less messages the same structure as a message with real fields, where the loop would switch on the tag first. I could leave the one-line MergeFrom alone, since for a message with no fields it produces the same unknown set. But then these two classes would keep behaving differently from the rest, and any later change to how ParseUnknownField treats tags would skip them.

The edge cases are in how the loop stops. With empty input, ReadTag should return false at once, and UnknownFields should end up holding only what was there before. When this message is embedded as a group, the loop has to stop at the matching end-group tag rather than read past it. That depends on ParseUnknownField returning false there. I should confirm that in the runtime version we build against before I rely on it. Unknown fields already in the builder must survive, because the set builder is seeded from this.UnknownFields, and that stays true under the new code.

Alongside this, the public CellFieldNumber constant (33) goes away from both classes, matching the removal of the per-field FieldNumber constants in SensorData and ConfigRecord. That is a public-surface change. I still need to search the solution for CellModemModuleInfo.CellFieldNumber and CellModemModuleSettings.CellFieldNumber and replace any use with a literal or with the extension's own descriptor. The static Cell extension field stays. The DebuggerNonUserCodeAttribute also comes off each nested Builder, as it does in the sibling files. The only effect is that the debugger will now step into builder code. WriteTo, IsInitialized and the builder factories do not change.

The other types changing with this one go further. SensorData now writes floatData as a packed array with a memoized size. That affects wire compatibility for that type only, not for these two, so I will keep those concerns separate.

Tests should pin down a few things. First, parsing bytes that carry arbitrary varint, fixed and length-delimited fields into either message keeps them all in UnknownFields. Second, WriteTo re-emits those fields so a round trip is byte-for-byte equal. Third, merging into a builder that already has unknown fields adds to them rather than replacing them. Fourth, empty input leaves the message empty. A test that parses one of these messages nested as a group inside another would check that the loop stops at the end-group tag and the outer parser picks up where it should.